The balloon transport's enum member is being renamed from Balloon to Balloons so that its name matches the rest of the balloon terminology, such as the NumOfEnemiesKilledByBalloons stat. Bob's checks still refer to the old name, which breaks the build. After the rename, coins collected while on balloons, enemies killed by balloons and the balloon-flight usage stat must keep counting as before.

Bob compares _currentTransportObject.GetTransportType(), or obj.GetTransportType() in the powerup path, against Transport.TransportType.Balloon in three places. The first is in the item-pickup switch, where a GameCoin increments PlayerProfile.Instance.NumOfCoinsWithBalloon. The second is in the enemy-jump handling, which increments NumOfEnemiesKilledByBalloons. The third sets GameManager.sInstance.StatUseBalloonFlight to 1 when a transport powerup is received. Once the enum member is renamed to Balloons, all three comparisons have to use the new name. Otherwise the file will not compile.

I am renaming the references rather than keeping an alias on the enum. An alias would leave two spellings for the same value and would undo the point of the rename. The null guards and the logic around each check stay exactly the same; only the enum member name changes. Other users of TransportType elsewhere in the project, including the Transport class itself, probably need the same update and still need a look. A quick test should ride balloons and confirm that the coin, enemy and balloon-flight stats still increment.